Aligning two faces with the align-faces goal breaks when the faces start parallel the wrong way round: both facing the same way without Flip, or facing each other with Flip. The solver should still bring them into alignment from these exact starting poses instead of getting stuck, and the tests should cover both cases.

In Calculate, the goal takes the faces' current planes a and b and builds the normal both should turn towards. That is a.Normal - b.Normal without Flip, or a.Normal + b.Normal with Flip. The trouble comes when the two normals are opposite in the sense that matters. Two faces that point the same way without Flip, or face each other with Flip, give a zero vector. Unitize cannot give that a direction, so Turn(a.Normal, target) has no real direction to work with. Probably the torque comes out zero or invalid, and the solver sits in the misaligned pose, since nothing in that state picks a direction. I'll check for a tiny target and fall back to a.XAxis. It lies in face A and is perpendicular to both normals, so each face turns a quarter turn, and later iterations settle from a generic pose. It is also deterministic, unlike picking some arbitrary perpendicular.

The existing alignment test only loops over flip for one well-posed pair. I'll turn that loop into tuples of turned frame B, face A, face B and flip. The two current cases stay as they are, and two degenerate ones are added. In both, frame B is WorldXY moved to (3,1,0.5) and face A is a top plane at z 0.5. In the first, face B sits at (3,1,1) with the same upward normal and Flip is off. In the second, face B sits at (3,1,0) with X and Y swapped, so it faces down, and Flip is on. The same solve and checks then have to pass from these starts too.